The OODodatkoweInformacje control registers its WyjasnienieText dependency property with the wrong owner type, OOZalecenie. The property should belong to OODodatkoweInformacje so that bindings and styles on this control's explanation text resolve correctly and do not clash with the other control.

In OODodatkoweInformacje, DodatkoweInformacjeTextProperty and HintTextProperty are both registered with typeof(OODodatkoweInformacje) as owner. WyjasnienieTextProperty is the exception: it passes typeof(OOZalecenie). This is probably a copy-paste slip from the OOZalecenie control. WPF keys a dependency property by name and owner type. If OOZalecenie also registers a WyjasnienieText property, the two registrations collide, and type initialization throws because the name is already registered for that owner. Even without a collision, metadata, XAML binding and style setters that target this control by type may not resolve to the property the way they should.

The fix is to change the owner argument to typeof(OODodatkoweInformacje), matching the neighbouring registrations. Nothing else in this file needs to change, since the CLR wrapper WyjasnienieText presumably already calls GetValue and SetValue on WyjasnienieTextProperty. OOZalecenie's own registration still needs a look to confirm it is correct. A useful test would instantiate both controls in one process, checking that neither fails to initialize, and would confirm that WyjasnienieTextProperty.OwnerType is OODodatkoweInformacje.